The entity's integer State has no named download states, so code that reads or sets it has to use bare numbers that may drift from how ItemState numbers them. We want named download states that always agree with ItemState, so the two stay consistent.

The entity keeps State as a plain int, and the domain models describe items with the ItemState enum (NotCached, Queued, Downloading, Extraction, Cached, DownloadingError, ExtractionError). Nothing on the entity says which integer means which download state. Any code that compares State probably uses magic numbers, and those numbers can silently disagree with ItemState if the enum changes. I will add a nested static class of int constants on the entity. The constants carry download-oriented names such as NotLoaded, GettingDownloadingLink and AlreadyLoaded, and each one is cast from the matching ItemState member. The values then follow the enum by construction.

I could change State's type to ItemState. That would probably affect persistence and every caller that stores an int, so I keep the int and only give its values names. Other code that uses raw numbers for State still needs a look, so it can switch to these constants. A test should check that each constant equals the int value of its ItemState counterpart. Separately, the send-to-Max check now tests ItemType.Model in place of Max, and its comment says so.